The tool speed helpers hand back double-precision values, but every place that stores a free speed or shift-down speed keeps it as a float. As a result, the speed calculations on the tool-settings, step and virtual-mode paths are full of explicit float casts around calls like Util.ToolOutputSpeedInRPM and Util.GetPercentVal. That clutter makes the large-tool and small-tool branches harder to read and compare. I'd like these helpers to give callers a float directly, so the call sites read cleanly. Stored speeds for both branches must not change.

Today, in the communication code that builds the step data `h`, the `configData` and `HomeToolSettingsFragment.LastPagedata`, every speed value goes through a float cast. For tools with `toolMaxTorque >= 200`, the output speed from `Util.ToolOutputSpeedInRPM` is cast to float and stored. The free speed is then recomputed with `Util.GetPercentVal((float)freeSpeedInRPM, 100)` and the shift-down speed with `GetPercentVal(..., 20)`. Smaller tools take the same route but wrap the result in `Math.Ceiling` and store an int. The same pattern repeats in the settings fragments, the model-number screens and the virtual-mode defaults.

The casts are there only because the helpers return double while the fields and locals are float. Once `ToolOutputSpeedInRPM` and `GetPercentVal` produce float themselves, a direct assignment such as `freeSpeedInRPM = Util.ToolOutputSpeedInRPM(...)` compiles without help. So do `float idle1Freepeed = Util.GetPercentVal(...)` and `customData.FreeSpeedInFloat = Util.GetPercentVal(...)`. The cast on the `freeSpeedInRPM` argument is probably redundant already if that local is a float. It becomes noise either way once the helper takes and returns float. I still need to check how `freeSpeedInRPM` is declared in this file before I drop that argument cast.

I could leave the helpers returning double and tidy the call sites with local variables. That would just move the casts around. The other option is float overloads next to the double versions. That risks overload ambiguity with integer or double arguments and leaves two code paths to keep in step. Changing the return type once, at the source, matches what most callers already do. If the helper computes internally in double and converts at the end, the value each caller sees is bit-for-bit what the old cast produced. That conversion is exactly what I want to keep.

Some casts have to stay. `Math.Ceiling` and `Math.Round` work on double, so a float passed in is widened and the result is double again. The small-tool branches therefore keep `(float)Math.Ceiling(...)`. The int conversions on `FreeSpeedInRPM` and `ShiftDownSpeedInRPM` stay as they are. The same goes for the `(float)Math.Round(..., 2)` wrappers on the shift-down values in the fragments and virtual-mode code. Remaining outer casts on values that are already float, such as `(float)_freeSpeedInRPM`, are harmless and can stay for now. Because `GetPercentVal` is also called as an extension method, for example `ToolMaxTorque.GetPercentVal(120)` and `FreeSpeedInFloat.GetPercentVal(100)`, I need to make sure its new signature doesn't change overload resolution for those integer or float receivers. I also need to confirm that no caller relies on the double result for extra precision before rounding.

Beyond this file, every call site of the two helpers in the project needs a look. That includes the files that change alongside this one and any others that call them. A few callers may assign the result to a double or pass it into other double arithmetic. Those still compile, but they silently lose precision they had before, so each one should be checked and not assumed fine.

Tests should pin down that stored values don't move. For a large tool, `FreeSpeedInFloat` and `ShiftDownSpeedInFloat` on `h` and on `configData` should equal the old cast results and agree with each other. The step page and the last page depend on that. For a small tool, the rounding-up rule the code comment describes must hold: a computed 1234.2 RPM must still become 1235. The 20 percent shift-down must also still round up to the same int. Spot values just below and above an integer boundary would catch any precision drift from the type change.